The tests for weapon 2 (Uzi) and weapon 3 (whip) are two near-identical Fact methods repeating the same open, touch, vibrate and release sequence. I want one parameterised test that covers both weapons, so the shared behaviour is stated once and the test file is easier to maintain.

Today Uzi_FiresWhileHeld and Whip_CracksOnTouchAndReturnsOnRelease run the same steps. Each opens its weapon with Abre, calls Toca, asserts Estado is 1, checks Pinta("vibrate 75 ms"), then calls Larga and expects Estado back at 0. The only real difference is the argument to Abre, 2 or 3. The whip test probably continues past the visible part the same way the Uzi one does. I'll confirm that before merging them, so I don't drop an assertion only one of them has.

I'll make it an xUnit Theory with InlineData(2) and InlineData(3) and pass the weapon as a parameter to Abre. The name should describe the shared contract: fire on touch, return to 0 on release. I'll keep the individual Fact tests for any weapon whose behaviour differs. If the Uzi and whip ever diverge, the cases can be split apart again. No production code changes.